Humidity calibration has two problems. When the NvoRhRelHumidity variable is not bound, calibration carries on silently instead of reporting an error. When calibration fails, the min-delta setting can be written back as 0 instead of its original value. Unbound variables should raise the standard "not bound" error, and failures should restore the original min-delta.

In the method that fetches the NV before calibration, only the case where an index is found is handled: FetchLNS_NV is called, and otherwise nothing happens. An unbound NvoRhRelHumidity therefore gets no value at all, and the later steps work on stale or empty data. I'll add an else branch that throws ValtevelFachException with message key "61", formatted with "NvoRhRelHumidity", so the user sees the usual "variable not bound" error and calibration stops early.

In the failure cleanup, the old comment relied on Calibrate having already restored the cached min-delta. If Calibrate throws before that point, NvoRhRelHumidity__SCPTminDeltaRH is still 0, and 0 gets written back. Before calling SaveLNSEntities(true) I'll assign the cached _NvoRhRelHumidity__SCPTminDeltaRH explicitly, so cleanup no longer depends on how far Calibrate got. Errors from this write are still swallowed so the original exception is kept. Tests should cover two cases: an unbound variable throws the key-61 error, and a failure early in Calibrate leaves min-delta at its cached value rather than 0.